Several messages in the web view are reported under the wrong category or severity. A script compile failure is logged as a plain error. A script run-time failure is logged only as verbose, so it is easy to miss. Failures reading the control assembly or a language support file are filed as content problems, although they are file reads. Every connection status change is traced as a success, even when the text has not changed. A script message box with no icon argument shows no icon. When an IP address mismatch is detected, the app only reconnects instead of closing and resetting the session. Each case should carry its proper classification, so that logs, filtering and the user's view reflect what actually happened.

This file's error paths choose enum values that no longer match their meaning. In the script-loading path, the compile-error branch calls ScriptHelper.Debug with ScriptMessageType.Error. The run-time branch calls it with ScriptMessageType.Verbose, so a real failure lands at the lowest level. I'll give each branch its own kind, CompileError and RunTimeError, so consumers of script debug output can tell them apart. Both branches still call Diagnostics.Trace.TraceError with the formatted message first, and that stays as it is. The run-time message is built from se.CompileException.Message, which I want to look at separately.

The two completion handlers for the control assembly read and the language support file read call SayError with StatusType.Content. These are download or read failures, so StatusType.FileIO fits. The status enum is being reorganised across the project. The status switch elsewhere now has General, ToolTip, Connection and FileIO. There, FileIO is traced through TraceConnectionStatus and has no case in the display switch. I'll check that SayError routes FileIO the way I expect, so these errors are not lost from the user's view where they used to appear.

The connection-status handler passes TraceMessageSeverity.Success. The comment beside it already says the message may not have changed, so Success overstates it. Information is the honest level. That severity name is also what the status code elsewhere now uses in place of Informational, so I'll check that every remaining reference to the old name is updated or the build breaks. In the script message-box command, the default icon changes from NoIcon to Information. This matters only when the script supplies no third argument, or supplies an empty one. An explicit icon argument is still parsed by the existing branch.

The IP-mismatch handler calls StartNewHttpSession with DataConnectionAction.Reconnect. A mismatch means the old session state cannot be trusted, so CloseAndReset is the intended action. I'll read how the controller handles that action before relying on it, especially whether it clears cached session data that a plain reconnect would keep.

These are value swaps, not new logic, so the risk is in the enums and their consumers. I'll search the project for the old member names so nothing is left compiling against removed values. Tests should pin down five things. A compile error and a run-time error each reach ScriptHelper.Debug with their own distinct type. The two read failures are reported under FileIO. Connection status traces at Information. A message box with no icon argument gets the Information icon, and an explicit argument still wins. An IP mismatch requests CloseAndReset.